When the configuration is not metric, speed rules misfire. A rule of "greater than 50" set in mph does not raise an alert for a truck reported at 70 mph, because the limit ends up scaled to about 80 before it is compared. Speed limits entered in mph should be compared as mph against the reported speed. The alert text should still state the limit in mph.

In the speed branch of RuleProcesses, when Metric is off, MaxLimit is multiplied by 1609.34721869/1000 before TargetEntity is built. The comment there assumes the reported speed is always km/h. The reports store speed in mph when not metric, though. I believe that happens in NMEA.vb, but I still need to confirm it. So the limit gets converted while the speed does not, and a 50 mph rule only fires above roughly 80.47. I drop the scaling and keep formatting the limit as "#.0" with " mph". I also rewrite the comment so it says both sides share a unit. The other possible fix is to convert the speed back to km/h. That would undo the unit the reports already use, so I don't take it.

The speed tests need new values. The old 70-not-raised / 90-raised pair only worked with the inflated limit, so the non-metric case becomes 40 not raised, 70 raised. The test should also assert that the alert text contains "rule limit is 50.0 mph", so the limit is shown unscaled. For metric, I add a 40-not-raised check beside the existing 70-raised one. The clearing tests reset the speed to 60. That is still above the 50 limit and only cleared under the old scaling, so they now drop to 40.